Weapon-change gates in the runner should stop swapping the player's weapon on contact. The player should keep the weapon they start with for the whole run. The weapon shop in the start scene no longer needs a live player to show what it sells.

Today, when the player hits a collider tagged Tag.WeaponChange, InputMove's trigger handling reads the WeaponChange component and calls RefreshWeapon with its type. The runner test TheTagsRunIntoBoostSwimFlyChangeTheWeaponAndKill covers this. It builds a gate, sets its type to DataManager.Instance.weapons[1].weaponType, and asserts that weapons_Current's name becomes that prefab's name plus "(Clone)". Once that branch in InputMove is gone, the tag falls through the else-if chain and no longer changes anything, so this assertion would fail. I'm dropping the gate section and renaming the test to TheTagsRunIntoBoostSwimFlyAndKill.

The start scene's shop setup also builds a "Player" object with a BoxCollider and a wired InputMove. That player was there to show the wares, and it goes too, along with the doc comment that mentions it. I'm not adding a negative test that the gate is ignored. The lava hit that follows should still end the game, so the rest of the test stays as it is.